The chart panel calls into the core's subscriptions object with vague names such as HandleKeyDown, HandleKeyUp and Shutdown. They don't say what event is meant or what teardown actually does. The panel should use names that state the real event or action, with no change in behaviour.

Right now the key-down and key-up handlers skip keys that ShouldSkipKey rejects. They then set e.Handled from Core.subscriptions.HandleKeyDown or HandleKeyUp, and key-down also marks Left or Right Alt as handled. On teardown the panel calls Core.subscriptions.Shutdown(ScheduleStateUpdate) before Core.Engine.Stop(). Elsewhere that same ScheduleStateUpdate is registered through the fast-order-entry-toggled subscription. So passing it to "Shutdown" really just detaches that one handler. The subscriptions members are being renamed to say what they do, and this file has to follow so it still compiles. I want the teardown call to read as the exact partner of the registration, not as a general shutdown. I should still check whether the old Shutdown did any other cleanup that would now be lost.

The rest stays as it is. e.Handled is still taken from the return value, the Alt override stays, and the handler is still removed before Engine.Stop, as the comment about ordering requires. A test should check three things. Key events are marked handled exactly when subscriptions reports it. Left or Right Alt is always handled on key-down when ShouldSkipKey does not reject it. After teardown, toggling fast order entry no longer calls ScheduleStateUpdate.